When the house floor grid is built again, every existing floor tile gets one more press/release trigger. After a few rebuilds, a single press on a tile fires the press and release handlers several times. Each tile should respond to each input exactly once, however often the grid is rebuilt.

In the loop inside CHouseManager, a floor tile is cloned only when Floor[i, j] is null. After that, the tile is renamed and a UIEventTrigger is added with onPress bound to "InHousePressDo" and onRelease bound to "ReleaseDo". That last step has no guard. So whenever the loop runs over a tile that already exists, it stacks another trigger component on the tile. Each press then calls GameManager.MapManage's handlers once per accumulated trigger.

I'll check whether the slot was null before cloning, store that in a flag, and add the trigger only for a newly cloned tile. Renaming stays unconditional, because it is harmless. I could look up an existing UIEventTrigger with GetComponent instead. But tying the setup to the tile's creation is simpler, and it relies on the clone template not already carrying a trigger, which is worth a quick check. A test should rebuild the grid twice and assert that each tile has exactly one trigger and that the press handler fires once per press.